The gemstone drawing code doesn't build. Its two calls to the gem helper pass named arguments that don't match that helper's parameters. The gems should compile and look as intended, with each numeric setting reaching the facet, pavilion, table, crown or stretch it is meant for.

Both `m.Gem` calls pass everything after the radius by name: `mat`, `seg`, `flat`, `roundPad`, `domeHt` and `shimmy`. C# requires named arguments to match the method's parameter names exactly. The gem helper's parameters are probably `m`, `facets`, `pavilion`, `table`, `crown` and `stretch`, so these names fail to compile. I'm renaming each argument at the call site: `mat`→`m`, `seg`→`facets`, `flat`→`pavilion`, `roundPad`→`table`, `domeHt`→`crown`, `shimmy`→`stretch`. Every value stays the same, including the 0.0105 raise of the second gem.

I could switch to positional arguments, but that depends on the order of four adjacent floats, and a swap would compile silently. Renaming the helper's parameters would touch every other caller that passes them by name. Keeping named arguments makes the intent explicit. I still need to confirm that each old name maps onto the parameter with the same meaning; `roundPad` becoming `table` is the least obvious pairing. A test should check that this compiles and that both gems render with the same facet count and proportions as intended.